In the gold edition, a new item can't be given a unit. The unit drop-down on the item-adding page stays empty, while the silver edition fills it. Gold (and diamond) shops should be able to pick a unit such as PCS and save the item. The item should then be listed with that unit and still be there, unit and price intact, after a restart.

fillItemUnit clears cmb_unit on the item-adding control. It then reads the edition value Data4 from the registry and refills the list only when that value equals "silver". For any other value, the list stays empty, and so does a missing key. A gold install therefore never gets the "--select--" and "Add Unit" entries or any saved units, and the user has nothing to choose. The simplest fix is to widen that one condition so "gold" and "diamond" are accepted alongside "silver".

I prefer naming the editions explicitly over dropping the check or testing for a non-empty value. That keeps the current behaviour for an unexpected value: the list still stays empty. I'll update the comment above the block to match. Other spots in the item code may also compare Data4 against "silver" alone, so that probably still needs a look.

The test should open the main form in the gold edition and set up units and rates. It then adds "Blue Pen" with unit PCS and price 10. It checks for "Item Added Successfully", one grid row reading Blue Pen|PCS, and a cleared name box. After a restart, it checks that dtitem holds exactly Blue Pen|PCS|10.00.